The connection-test controller carries misspelled member names: the public method that starts a test is called RunTestConntection, and the private timeout timer and its tick handler are spelled ConnecTimer and ConnecTimerOnTick. Callers in the settings control and the main window have to type the typo too, and the names are hard to search for and look careless. The public method should be spelled RunTestConnection, and the timer should read as a connect timer. The rename must not change behaviour. The ten-second timeout, the handler wiring and the completion reporting should all stay as they are.

Right now the controller starts a test through RunTestConntection. That method resets IncomingTestResult and OutgoingTestResult to false and starts the background worker. It also attaches ConnecTimerOnTick to the WinForms timer ConnecTimer, which has a 10000 ms interval, and starts the timer. There are two ways a run finishes. The worker's completion path and the timer's tick handler each detach the DoWork and RunWorkerCompleted handlers, detach the Tick handler, stop the timer and raise TestConnectionComplete. The only problem is the spelling in these identifiers. The logic is fine.

I'll rename the method to RunTestConnection, the field to ConnectTimer and the tick handler to ConnectTimerOnTick. I'll do it as a plain rename and leave no old-named forwarding method behind. Keeping a wrapper would leave the typo in the public surface, which is what this change is meant to remove. The timer and handler are private, so they only need consistent use inside this class. Every attach must stay paired with its detach, or a run would leave a handler behind and the next run's tick would fire twice. I'll keep the comments about one handler per run accurate.

Other code has to follow. The extended settings control and the main window both call RunTestConntection: the main window in its settings-dialog path, its plain test path and its async path with the progress dialog. All of these switch to the new name, and so does the comment in OnTestConnectionComplete that names the method. While I'm in those files I'll tidy a few other names: the auth-type combo box becomes SendAuthenticationTypeComboBox, _ccs becomes _connectionStatus, _ecs and _scs get full names, and the connectSetiingsWindow local is corrected. The unused TryParse locals become discards. The settings property SendAutinfecationType keeps its name, because renaming it would probably break values users have already saved. The combo box is renamed only in code-behind, so its x:Name in the XAML still needs a look to make sure it matches.

Nothing new needs a test, because behaviour is unchanged. The useful checks are that the solution builds with no references to the old names left anywhere, and that an existing test, if there is one, still covers two paths. In the timeout path, a test that never finishes should report false, false exactly once. A second run should also raise exactly one completion.